In the NDFL-2 (version 5.05) export form, the code that writes one XML file per sign/OKTMO pair uses confusing local and parameter names: `file11`, `idFile11` and `db1`. The numeric suffixes mean nothing, and they make the per-pair export loop and `writeOneStream` harder to read and review. Rename them to plain descriptive names so the code says what each value is: the output file path, the file identifier written into the `ИдФайл` attribute, and the database-mode flag. Behaviour, output XML and the method's call contract must not change.

The loop over `pairs` takes the mapped path from `mapFiles[pair]` and opens a `FileStream` on it with `FileMode.Create`. It splits the pair on '_' into sign and territory code, and takes the file name without extension as the file identifier. It then calls `writeOneStream` with a filter that keeps only certificates whose `Person.getPairPriznakOktmo` matches the pair, and collects the path into `lsFile`. Inside `writeOneStream`, the bool parameter `db1` decides several things. It is logged, and it is passed to `writeAbonentInfo`. It blocks the signer block (`Подписант`) when true. It is forwarded to every `writeAllDocumentsAsRaw` call. The string `idFile11` goes into the `ИдФайл` attribute.

Nothing here is functionally wrong. The trouble is readability. Names like `file11` and `idFile11` look as if they refer to some eleventh file or a variant of one. `db1` suggests there might be a `db` or `db2` somewhere to tell apart. A reader has to check that no such siblings exist. I want `fileName`, `idFile` and `db`. They match what the values are and how the surrounding comments already describe them.

I am doing a pure rename rather than a bigger restructuring, such as pulling the per-pair loop into its own method or turning the bool into an enum, so the change stays trivially reviewable and carries no risk to the output XML. `writeOneStream` is a private instance method here, and C# calls that pass arguments by position do not depend on parameter names. Renaming its parameters therefore does not affect callers. If any caller used named arguments like `db1:`, it would stop compiling, so I should search the project for `db1:` and `idFile11:` before finishing. Probably there are none.

The edge cases are only about scope. Inside the lambda passed to `writeOneStream`, the new name `idFile` must not clash with anything captured. The lambda uses `p`, `pair1` and `pair`, so there is no conflict. In `writeOneStream`, the new parameter name `db` must not shadow a field named `db` that the method relied on. If a class field with that name exists, the parameter would now hide it, which is fine as long as the body never meant the field. Every use of `db1` in the body is the parameter, so each becomes `db` with the same meaning. The `procPersons` lambda already uses `person1`, `i` and `radio`, so no collision arises there either.

Nothing else needs to change. The comments near these lines talk about the pair key and the database form in general terms and do not mention the old names. The console output string "db:" already uses the short name, so the log text stays exactly the same.

For verification, exporting with several sign/OKTMO pairs should still produce one file per pair. Each file's `ИдФайл` should equal its file name without extension, and `ПризнакФ` and `ОКТМО` should match the split pair. Each file should contain only the matching certificates. The signer element should be present in export mode and absent when the database flag is true. Comparing output bytes before and after the rename for the same input would pin this down.